The test suites share one process, so game static state carries over from one test to the next. This includes the cached file base path, the purchase manager's init and loading state, the store's pay-next flag, and the login bonus flags. Each suite resets only the parts it happens to know about. Results can then depend on test order. Every test should begin as if the app were starting fresh on a new device.

Right now every suite but PlayerTests calls EngineHost.Reset with a temp directory, and that resets only the engine's world. The game's own statics live on. FileExtensions keeps the _basePath it computed first, so later tests write to an earlier device's folder. Two engine tests patch this with reflection. StoreTests resets the PurchaseManager IsInitialized and IsLoading properties and StandInStore.PayNextPurchase. ServerTests resets the same PurchaseManager state plus the LoginBonus flags. Other suites, such as NguiTests, BonusTests, SlotTests and AdsTests, reset none of it. Any of them could inherit state from whatever ran before.

I'll add one shared helper that does the engine reset and also clears all of this game state. Every suite will call it in place of EngineHost.Reset, including the mid-test resets that simulate a restart. I'm choosing this over copying the reflection lines into each suite, because the copies have already drifted apart. The scattered per-suite lines then go away. PlayerTests calls Program.Start with a device directory and doesn't reset first, so it needs to call the helper before starting. A good check is the file-ID test passing without its own _basePath tweak. Suites should also pass in any order.